Paged entity queries return rows in an unpredictable order within a page. The outer query filters on the row number range, but SQL Server does not guarantee any order there. Results on each page should come back in their row-number order, so callers see a stable, sorted page.

The paging query wraps an inner select that computes RowNum, then filters the outer result with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The range itself is correct, and the existing comment explains the inclusive bounds and that MaximumRows 0 yields an empty page. The problem is that the outer select has no ORDER BY. The ordering used to number the rows only decides which rows fall in the window. It does not decide the order they come back in, so the engine may return a page shuffled, depending on the plan.

The smallest fix is to append ORDER BY RowNum to the same format string. RowNum already encodes the caller's requested sort, so I don't need to repeat the sort columns from the entity query. The empty-page case is unaffected. A test should request a middle page and check that rows come back in ascending sequence matching the requested sort. It should also check that the generated SQL ends with ORDER BY RowNum.